NEN15004 calculations ignore the selected agent's density. The density at 20 °C and 1.013 bar comes from a private field that nothing seems to fill, so it probably stays at 0. As a result, heavier-than-air agents such as HFC-227ea are treated like light ones. Bias pressure, interface height and hold time come out with the wrong branch. The density should follow the chosen agent's 20 °C value. The lower bias pressure point should also be settable from outside, like the upper one, so the discharge bias pressure can be entered.

Today `AgentDensityAt20cAnd1013BarInKgM3` returns `_AgentDensityAt20cAnd1013BarInKgM3`, and the property has no setter. The hold-time, sharp-interface-height and leakage-related getters read that backing field directly and compare it with the 1.205 kg/m³ air density. If the field is never assigned it stays at zero, so every agent looks lighter than air. The agent is already on the test through `FireSupressionAgent`, which carries `Density20`. The base class uses `Density21` for the 21 °C vapour density, and I don't want to mix the two.

I could add a setter and make callers copy the density in. That invites the value going stale whenever the agent is swapped. Instead I'll drop the field and derive the property from `FireSupressionAgent.Density20`, returning 0 when no agent is set. Every internal getter that read the field will read the property instead, so changing the agent updates the branch choice. The lower bias pressure point only has a field, so it needs a public get/set property to match the upper point.

The tests should check three things for HFC-227ea. First, the density reads 7.305. Second, with upper 2 Pa and lower 5 Pa under continuous mix, the bias pressure is 3 for the heavy agent and −3 for IG-100. Third, replacing the agent with a `Density20` of 1.0 changes the hold time. I also want to pin the 20 °C/1.013 bar equivalent leakage area to the 10 Pa reference formula, 0.7762·K1·10^(n−0.5)/0.61, with sanity checks on K1 and n.